Opening the leaderboard or achievements screen from PlatformMgr can start a sign-in prompt when the player is not yet authenticated. The buttons should just ask the platform to show its leaderboard or achievements UI, with no sign-in step wrapped around the call.

Right now ShowLeaderboardUI and ShowAchievementUI each check Social.localUser.authenticated. If it is false, they call Social.localUser.Authenticate and show the UI only in the success callback, so a failed login shows nothing at all. That puts an authentication flow inside what should be a plain UI call, and the two methods repeat the same branching. I am reducing each one to a direct call to Social.ShowLeaderboardUI or Social.ShowAchievementsUI. I am not keeping a guard that simply returns when unauthenticated, because that would also make the button silently do nothing.

What still needs a look is whether authentication happens somewhere else, probably at startup. Without it, the first tap will depend on how the platform's social layer handles a call from a user who is not signed in. I am simplifying the sprite handling in TrashCtrl in the same pass. A test should confirm that each method makes exactly one show call whether or not the user is authenticated, and never calls Authenticate.